The internal property that decides whether a column can be dragged from its header is named `CanStartCellEdit`, but it has nothing to do with starting a cell edit. It gates column moving. The name misleads anyone reading the header mouse-down handling or the sheet-protection checks, and it invites someone to reuse it for real edit decisions. Its row counterpart already has a name that says what it does. I want the column property named for its actual purpose, with every caller and related comment updated to match. Behaviour must not change at all.

Right now `CanStartCellEdit` appears wherever a column-header press may start a drag. The clicked-header paths, including the stopSort branches, the unsorted and unselected case, and the else-branch that also checks `PopupManager.IsHeaderPopupOpen`, pair it with `OperationModeInternal != ReadOnly` and a check that no modeless form is showing. It also appears negated in the protection logic, next to `LegacyBehaviors.Protect`, `ProtectionMode`, and `HasLockedCells`, when deciding `isLocked`. The row-move property right beside it carries a comment saying it follows the same rule but is gated on `AllowRowMove` and the lock flag for moving rows. So the column version is probably built on `AllowColumnMove` plus a column-move lock. The name is the only thing wrong; the logic is fine.

I'm renaming the property to `AllowColumnMoveInternal` and changing nothing else. It is `internal`, so there are no public consumers to preserve. I'm not keeping the old name as an alias or adding a separate property. Keeping the old name alive would preserve exactly the confusion I want to remove. The rename has to reach every use: the header mouse handling here, the other header-click handlers in sibling files, and the protection checks. I also need to update the comment on the row-move property that refers to the column one by name.

Before renaming, I need to check every current reference and confirm none of them really means "can a cell edit begin". If one does, it needs a different property rather than a silent new meaning. The compiler will catch any reference I miss, but it won't catch a caller whose intent was different. Since behaviour should be identical, existing tests for header dragging should pass untouched. That includes dragging in read-only mode, dragging under protection with locked cells, dragging while a modeless form is showing, and dragging with a header popup open. If a test doesn't already cover it, I'd add one confirming that with column moving disallowed, a header press never sets up a drag anchor.